In the `Update` method of the `Controls` MonoBehaviour, the loop variable over `Input.touches` is named `Touches`. That is a plural, capitalised name for a single `Touch`, so it reads like a collection or a type. Every check on a touch's position and phase becomes harder to follow. The variable should get a clear singular lowercase name, and the behaviour must stay exactly the same.

The loop in `Update` walks `Input.touches` with a variable called `Touches`. It uses that variable to build a ray from the camera with `ScreenPointToRay`. If `Physics.Raycast` hits something, the code checks the touch's phase for `Began`, then `Moved`, then `Canceled` or `Ended`. Since the single element has a plural, PascalCase name, a reader can easily mistake it for the `Input.touches` array or for a type. The fix is a plain rename to `touch`, the conventional C# local name, which also matches the `Touch` type. Keeping `Touches` and adding a comment, or switching to a `for` index loop, would fix nothing and add noise.

I need to rename every use inside the loop body. In the parts I'm touching, those are the `position` read and the three phase checks. I still need to look through the elided sections of the loop to confirm nothing else refers to `Touches`. If I miss one, the compiler will report it, so a stray reference cannot slip through. Nothing outside `Update` should depend on a local loop variable. Collider-name matching, the alpha and height handling, and the ray and hit fields all stay as they are. No new test is required. An existing touch-handling check, or a quick on-device tap and drag over "up", "down" and "boundries", should behave exactly as before.